The bonus row view model shared by the wiki and gear pages is meant to be a plain stat-name/value pair, but it also formats equipment stat bonuses and so depends on Core content and player-model types. It should be a simple display row. The gear hover card must keep showing its bonuses exactly as now, for example "Attack Power" with "+4" or "+5%".

Right now `WikiStatBonusViewModel.From` takes an `EquipmentStatBonus` and builds the label by putting a space before each inner capital of the `StatType` name. It builds the value as a signed percentage with at most one decimal when the operation is `PercentAdditive` or the stat is `CritChance`, which is stored as a fraction. Otherwise the value is a signed number with at most two decimals. That factory is the only reason the row type imports `Solretec.Core.Content.Models` and `Solretec.Core.PlayerModel`. I'm moving it out so the row keeps only `Label` and `Value`, and I'm updating its summary to say it serves both pages.

In `GearHoverItemViewModel`, `Bonuses` and `UniqueBonuses` both call `From`. I'll add a private static helper there with the same label and format logic and point both lists at it, so the hover card's output stays the same. I'm not making it an extension method or a shared formatter because this view model is the only caller I'm moving. Any other caller of `From`, probably on the wiki side, still needs a look, because it will stop compiling. A test should check the spacing of multi-word stat names, the `CritChance` fraction shown as a percent, `PercentAdditive` values, negative signs, and trimmed decimals.